The channel automation setup form no longer builds. The automation type enum it relies on has renamed members: volume, stereo pan and MIDI controller now go by different names. The form still refers to the old ones, so the project fails to compile. The form needs to use the current names so that it compiles again. The add-automation context menu and the duplicate check must behave exactly as before: volume, mute, pan for audio channels only, program change for MIDI channels only, and the send, controller and plugin-parameter matching rules.

The form uses AutomationType_ENUM in two places. Building the add context menu, it loops from Volume_dB to Category. A Select Case lets volume and mute through, lets PanStereoPosition through only for audio channels, and lets MidiProgramChange through only for non-audio channels. util_AutomationListContains sorts each existing automation by type. Volume, pan, mute and program change match on type alone. Sendlevel and SendPan also need the DestinationID to match. MidiController also needs the controller number. AudioPluginParameter also needs the parameter index and the destination. The enum now calls these members Volume, Pan and Midi_Controller, so every old reference is a compile error.

The fix is a plain rename at each use, with no change to logic. I could add aliases with the old names to the enum instead. I won't, because two names for one value would clutter the Select Case and its loop bounds. The one thing to check is the loop range. It starts from the first enum member, now Volume, and runs to Category. If the rename moved Volume's underlying value, or moved members around, the loop would walk a different set. I still need to look at the enum declaration to confirm that Volume is still first and in the same place.

I'll also update the comment that names the loop's start value. Other files in the project are being fixed for similar build breaks, so I should search the solution for any remaining Volume_dB, PanStereoPosition or MidiController references. A test should pin down two things. An audio channel's menu offers volume, mute and pan but not program change, and a MIDI channel's offers program change but not pan. util_AutomationListContains should still find a Midi_Controller entry only when the controller number matches.